Setting up the example database fails at the step that creates the usp_BitSettingInsert stored procedure. An earlier stub already creates a procedure with that name, so the second CREATE errors out. Setup should get past this step whether or not the stub already exists.

Right now the setup code runs a plain CREATE PROCEDURE for usp_BitSettingInsert through ExecuteCommand. Its own comment says an earlier stub has already created that procedure. SQL Server rejects creating an object that already exists, so this step probably throws and stops the rest of the script. The following ALTER then replaces the body anyway, so this CREATE only matters when the stub is missing.

I'll guard it with an OBJECT_ID check for type 'P' and run the CREATE inside EXEC. CREATE PROCEDURE has to be the only statement in its batch, and wrapping it in dynamic SQL works around that. Dropping the earlier stub, or deleting this CREATE, would also work, but either one needs a look at code elsewhere. The inner SQL uses no single quotes, so nothing has to be escaped. A test should run setup against a database that already has the stub and check that it completes and the ALTER takes effect. It should also check that the procedure still gets created when the stub is absent.